Updating a tab container from a script resets its page header styles. Any settings table that leaves out "defaultPage", "activePage" or "disabledPage", or gives only some of their keys, discards what was set before. A partial update should change only the keys it names and keep the rest.

Today UpdateInternal builds a fresh TabContainerPageSettings for each of DefaultPage, ActivePage and DisabledPage on every call, passing null as the first argument and whatever GetTable returns. When a sub-table is missing, GetTable gives null and the result is a blank settings object, so earlier values are lost. Replacing the objects also breaks any page that still holds a reference to the container's old settings, because it would keep styling from a stale instance. The container already creates all three objects in its constructor. I would rather keep those instances and merge each sub-table into them with Update than rebuild and copy fields.

Update has to accept a null table as a no-op, and it must leave keys that are absent untouched. I still need to check that TabContainerPageSettings behaves this way. Pages that restyle their headers on NeedUpdate should probably read the shared objects and not keep copies. A test should update the container twice, first with a full defaultPage and then with only activePage, and check that defaultPage keeps its values and that the objects are the same instances.